Test storage setup depends on each test or helper remembering to prepare it first. The app keeps the storage paths it reads first, so a test that runs before preparation can point the app at the wrong folders. Storage should be ready before any test runs, whatever the order.

Today TestHost.PrepareStorage is a public method guarded by a static sPrepared flag. It is called from the StorageTests constructor, from Launch, from LaunchWithSettings, and at the start of individual tests such as WizardBuildsTemplateSavedByNameAndNextRunsItLiveWithCycles and the archive test. It creates Root, sets ANDROID_STANDIN_ROOT and XDG_DOCUMENTS_DIR, and assigns AndroidHost.StorageRoot. Because the app caches whichever storage paths it reads first, any code path that touches storage before one of those calls fixes the wrong folders for the rest of the run. Adding more calls only shrinks the window; it does not close it.

I plan to mark PrepareStorage as a [ModuleInitializer], made internal static, so it runs once when the test assembly loads, before any test. That makes the sPrepared guard unnecessary. Every explicit call site then goes away, including the StorageTests constructor, which becomes empty and can be dropped. A comment should say why the work happens at load time. Tests should confirm that storage-dependent tests pass in any order and when run alone.